The provider service field mapping plugin misbehaves when it runs concurrently, because the same plugin instance is shared across requests. It also tries to map a Service Availability update even when the linked Provider Service cannot be found. Both should be fixed so updates stay reliable.

The plugin keeps tracingService in an instance field. The platform probably caches one plugin instance and runs it on several threads at once, so one execution can overwrite another's tracer mid-run. Passing the tracer through every helper would mean changing many signatures. Marking the field [ThreadStatic] and static keeps the existing call sites and gives each thread its own tracer. One caveat: a thread-static field is not initialised per thread, so Execute has to assign it on every call before anything traces. I still need to confirm that it does.

In the Service Availability update branch, the `if (provService != null)` has no braces. It guards only the Trace call, so MapServiceAvaialbilityToProviderServiceFields still runs with a null provService when the lookup fails. Putting both calls inside a braced block makes the mapping run only when the record exists. A test should cover a Service Availability whose ppms_ProviderServiceId points to a missing record, and check that no mapping is attempted and no exception is thrown.